Under Mono, once the main window has been minimized to the tray and brought back with a double click on the tray icon, a single left click on the icon no longer opens the tray menu. After that the user has no way to reach the tray menu by clicking. A left click should open the menu every time, including after any number of minimize and restore cycles.

The double click handler on NotifyIcon1 makes the form visible again and closes the tray menu that the double click's first click opened. Mono's NotifyIcon, though, keeps an internal double_click flag set after a double click, and while that flag is set it raises no MouseClick. So the next single left click never reaches the code that shows CTMNotifyIcon. The fix is to clear that private field, found by reflection, in a NotifyIcon1 MouseDown handler. A fresh press marks the start of a new gesture, so clearing it there is the right moment. If the field does not exist, for example on .NET Framework, the lookup returns Nothing and the handler does nothing.

The test in StartTests should pin down the Mono event sequence. It raises OnMouseDown, OnDoubleClick, OnMouseDoubleClick and OnMouseUp through reflection on the icon, and repeats the minimize, click and restore cycle twice. The second pass is the one that follows a restore by double click, and the cycle number in the assert message makes a failure easy to place. Separately, applicationEnd now disposes the open forms before End, so that finalizers do not lay out windows on a closed X11 connection. The test starts the program, so this cleanup probably matters for the test run too.